In the support view, the variables holding the player's renown total are still called `gold` and `gp`, but they hold renown read through `Money.Renown`. The misleading names make the affordability check hard to read. Rename them to say renown, with no change in behavior.

Right now the support view reads the renown total through `ctx.Layout.Money?.Renown`. It resolves that pointer chain and reads an int there, and if the chain is missing or fails to resolve it falls back to the panel's own `panelAmount` field. The chain goes in a local called `gold` and the result in `gp`. Later, `gp < cost` decides whether an entry gets the "unavailable" suffix. Nothing in that flow involves gold, so the names mislead anyone reading the cost check. I'll rename them `renown` and `renownHave`, which matches the renaming of stray locals in the roster, ability and unit-list code.

This is a pure rename. The null-return when no total reads, the fallback order and the comparison all stay exactly as they are. I keep `ga` because it's scoped to the out parameter and harmless. No new test is needed beyond the existing behavior. If one exists, it should still pass: an entry whose cost exceeds the read total is marked unavailable, and an unreadable total yields null.